When the shape cache is rebuilt after the view extent changes, the reused portion of the old cached image is sometimes snapped to the wrong area, which can leave artifacts. Each rebuild also leaves a temporary graphics context undisposed, so memory use grows. The reused region should be snapped correctly and the temporary context released.

In the cache-rebuild path, the comment says the overlap area is converted to cache pixels and back so that the copied image lands on whole-pixel edges. Right now the rounded rectangle is computed from newProjectedExtent, but the result is written into _OverrunExtent. So the snapped overrun becomes the rounded new extent rather than the rounded overrun. The old image then gets redrawn into a region of the wrong size or offset, which is exactly the artifact the comment warns about. The fix is to round _OverrunExtent itself, so that it is snapped in place. Later, the pixels of drawGC.ProjectedImage are copied into newGraphicsContext, and drawGC is never released afterward. It holds a bitmap and a Graphics, so it should be disposed right after DrawImage, once its pixels are no longer needed.

It still needs a look whether drawGC could ever be the same object as _CacheGraphicsContext, or whether it is referenced anywhere else. If it is, disposing it here would break the later release of the old bitmap. A test should pan the view partly across the cached area and check that the reused region lines up pixel-for-pixel. It should also check that repeated rebuilds do not leak GDI handles.